The progress dialog's code is hard to follow. It sets and clears the caller's cancel flag by casting the pointer to a signed byte rather than writing true or false. The step counting in incProgress and the resolution setup go through temporaries and an int flag trick. I want the same behaviour written plainly: the flag cleared at start and set on Cancel, the same step cadence, and the same 50 ms refresh throttle. That makes the dialog easier to maintain and check.

Right now the constructor clears the caller's cancel flag with an sbyte-cast store of 0, and cancelButton_Click stores 1 through the same cast on statusPtr before closing. Since passStatus and statusPtr are probably already typed as bool pointers, I can assign false and true directly. A C# bool is one byte, so the bytes written stay the same, and callers reading the flag see no difference. This needs confirming against the field and parameter declarations. progressResolution is computed in two statements, (passSize - 1) / 100 and then an increment, so I fold them into one expression. incProgress stores the modulo result in num, turns "num == 0" into 1 or 0, and adds that to progressIncrease. An explicit if that increments when progressCount wraps to zero says the same thing. Comparing ElapsedMilliseconds against 50 instead of 50L is the same comparison, because the int widens to long.

Nothing else should need to change, because no signatures or fields change. The behaviour to pin down in a test: the flag reads false right after construction even if it was true before, and true after Cancel is clicked. For passSize 250 the resolution is 3, so 250 calls produce about 83 pending steps, matching the existing comment. The bar value never goes past Maximum.